Bats never reach the player. Each one is placed 200 to 250 units ahead of the last, which is past the 200-unit limit the bat uses to decide it is out of range. So it keeps jumping forward instead of sitting on the road. Bats should be spaced closely, like the other obstacles, and stay put until the player passes them.

In Bats, a bat is repositioned when it is more than 10 behind the camera or not within 200 ahead of it. The repositioning adds Random.Range(250, 200) to the shared lastPosition. A freshly placed bat can therefore land more than 200 ahead, which trips the same check on the next update and pushes it further out again. The test only covers this loosely: it accepts a first bat anywhere from 201 to 250 and never checks that the bat stays where it is. I am cutting the step to Random.Range(25, 20). That keeps every new bat well inside the 200-unit window and puts bats on a similar scale to the cars, zombies and zombie girl. Raising the 200 threshold is the other fix the code suggests, but it would still leave bats far too sparse.

The test should expect the first bat at 21 to 25, matching how the other obstacles are bounded. It should also record Bats.lastPosition before GameScene.Run(1) and assert that bat.position.z is unchanged afterwards, just as it already does for the car. That pins down the bug itself: an in-range bat must not be moved on the next update.